With German selected, the "attack X enemies" challenge text shows the literal "x" instead of the number of enemies to attack. Other count-based challenges have the same fault. German players need to see the actual target number, as players in the other languages already do.

The Description getter looks up the localized string for LanguageManager.CurrentLanguage and calls Replace("X", nbEnemiesTokill.ToString()). The English, French, Spanish and Italian strings all use an uppercase "X", but the German one reads "Angriff x feinde". Because Replace is case-sensitive, the German text comes back with no number. The comment above that line even records this. C_FrightenXBirds and C_KillXEnemiesFromHidingSpot have the same lowercase "x" in German.

I could make the replacement case-insensitive or also replace "x". Neither is safe, because a lowercase x can appear inside real words, and the other languages already use uppercase. So I'll fix the data and make the German placeholder "X" in all three challenges, then delete the comments that describe the old behaviour. The language-toggle test should check that every one of these challenges' Description, created through ChallengeFactory, contains a number between spaces in each language, German included.